TM lookup settings can today only be stored as resources attached to a project, yet the settings are meant to belong to each of a project's translation memories. Users need settings saved per TM, keyed by the TM's Guid, so that each memory keeps its own lookup settings.

The TMSettingsResourceHandler registers the "TMSettings" light resource type with ResourceAssociationType.Project and multiplicity Multiple. That matches the project's own settings, stored under the id "project", but not settings that belong to individual TMs inside a project. With a project-only association, a settings resource cannot be keyed to a particular TM. The fix is to switch the association to ResourceAssociationType.PerLanguageOrOtherObject, which probably lets each resource carry an object id such as the TM's Guid. I'm keeping the rest of the ResourceTypeInfo as it is: server sharing, language independence, the data version and the numeric id 9 that seeds the Guids of installed defaults. I'm also updating the class comment so it says that settings attach per TM.

The callers, RentaZoApp's TMSettingsManager and TMHandler, still need a look. I need to confirm that they pass the object id, and that the "project" id still resolves under the new association. Any resources already stored under the old association may also need migration. A test should save settings for two TMs in one project and read each back separately. It should also check that the project-level "project" entry still loads.